When a Dialog button is clicked or Enter is pressed, the OnButtonClick and IsOpenChanged handlers run fire-and-forget. If an async handler throws after its first await, the click still looks successful and the error goes unnoticed. A failing handler should fail the click through the renderer like any other event handler. Also, the Dialog imports a JS module, and that module should be released when the dialog is removed from the page.

Right now HandleButtonClick is synchronous. It sets _isOpen to false, then calls IsOpenChanged.InvokeAsync and OnButtonClick.InvokeAsync and discards both returned tasks. HandleKeyDown, which is bound on the backdrop div, calls it the same way when Enter is pressed and a PrimaryButton is set. An exception that happens after a handler's first await lands on a task nobody observes, so the renderer never reports it. The fix is to make HandleButtonClick and HandleKeyDown return Task and await both callbacks, keeping the existing order. The close state is still reported before the button, so a parent bound to IsOpen still sees the dialog close before it handles the answer. I need to rewrite the summary comment that says neither callback is awaited. The button markup probably passes a lambda to the click handler, and that lambda needs a look to confirm it returns the task and doesn't drop it. A test should render an open Dialog whose OnButtonClick yields and then throws InvalidOperationException, click "Ok", and check that the renderer's unhandled exception is that type.

At the same moment I'm bringing Dialog in line with the other JS-backed components (Splitter, HeaderDivider, DropPanel), which gain disposal. Dialog implements IAsyncDisposable and disposes jsModule when it isn't null. The null check matters because a dialog that is disposed before its first render never imported the module.